The grid's editing-control KeyPress handler is named IsKeyAllowed, which reads like a predicate returning a bool. In fact it is an event handler that forces validation on Enter and filters keys. The name should say what it actually does, consistently across the feature files that share this pattern.

In this file, the editing-control-showing handler unsubscribes and then resubscribes IsKeyAllowed on e.Control.KeyPress, because the grid reuses one editing TextBox. The method is a void KeyPressEventArgs handler that at least triggers validation when Enter is pressed, so CellValidating runs before commit. An "Is…" name suggests a pure check and misleads readers. I'm renaming it to ScheduleCellKeyPress. A companion feature file has the same pattern, including a channel 2 copy, and I'm renaming those in step so the handlers stay uniform and grep-able.

This is a pure rename. The -= / += pair must use the same new name in both places, or the dedupe silently breaks and the handler stacks up once per edit. I still need to check for any other references, for example in designer code or elsewhere in the project. Nothing should change at runtime. A reasonable check is that entering several cells in turn still runs the handler once per key, and that Enter still forces validation.